The street-cards windows (all hands and hero-only) show a flop count that is three times too high. The label reports total flop cards, not flops, so three flops read "9 FLOPS". The count should show the number of flops. The bar tooltips also lack their closing parenthesis.

Both street-cards forms add up every rank's flop count into dTotalFlop and then print that sum in lblMainFlop with " FLOPS". Each flop puts three cards into the tally, so the sum counts cards, not flops. That is why three flops of nine cards show as "9 FLOPS". Turns and rivers add one card per street, so their totals already equal their street counts. I'll divide only the flop total by three when building the label. dTotalFlop itself stays unchanged, because the percentages and the "out of N flop cards" tooltips need the card total. The tooltip strings open a parenthesis before the percentage but never close it, so I'll add ")" in all three tooltips in both forms.

Tests need to change wherever they expect the card count. This integration test goes to "3 FLOPS" for both fclsStreetCards and fclsStreetCardsHero. The other form tests go from 6 to 2 and from 3 to 1. The per-rank percentages and the turn and river labels stay as they are, which confirms that only the headline count changes.